The metered license handle's internal members have names that say nothing about what they return, and several reuse the names of the base handle's own accessors. One named like the dispatcher accessor actually returns the seat count, and one named like the store accessor returns seconds left in the undo window. The class is hard to read, every base call needs a cast to reach the right member, and the public license properties are easy to wire to the wrong member. The members should be named after what they do, with no clashes with the base class. Behavior must stay exactly the same.

Right now the metered handle declares GetDispatcher, GetServices, GetEngine, GetContext, GetStore, GetLicenseContext and ReleaseHandle2. Each wraps a native query or action in base.GetDispatcher().Invoke. Going by what they call, they return the seat count, whether the license is metered, whether it is reusable, the undo interval, the seconds remaining in the undo window, and the results of returning and releasing the license. Nothing in the names says so. Worse, GetDispatcher, GetStore, GetEngine and GetLicenseContext are also the names of SafeContextHandle's accessors. The derived versions have different return types, so they hide the base ones.

That hiding is why the class is full of ((SafeContextHandle)this).GetStore(), ((SafeContextHandle)this).GetEngine() and ((SafeContextHandle)this).GetDispatcher().GetErrorReport(). Without the cast, a bare GetStore() inside the class would bind to the member that returns a UInt32, not the store object. It also makes ReturnHandle confusing. The line this.GetDispatcher() > LicenseClient.License.DefaultCount is really a seat-count comparison, but it reads like a dispatcher lookup. The calling class has the same problem: it casts through (object) to MeteredLicenseHandle and calls GetServices() to find out whether a license is metered.

I'm renaming the members to GetCount, IsMetered, IsReusable, GetUndoInterval, GetUndoIntervalRemaining, ReturnLicense and ReleaseLicense. Once they no longer clash, plain GetStore(), GetEngine(), GetLicenseContext() and GetDispatcher() inside the class resolve to the base accessors, so I can drop the casts. I considered keeping the names and marking them with `new`. That would only silence the hiding and keep the misleading names. Adding comments has the same weakness. Renaming fixes the cause. I'm keeping the explicit base.GetDispatcher() in the wrapper bodies, since it is correct and harmless.

I need to be careful about binding. After the rename, any leftover unqualified call to an old name inside the class silently binds to the base accessor. If it still compiles, it does something quite different. So I'll go through every former call site. The important one is ReturnHandle's count check, which has to become this.GetCount(). Left alone, it would compare a dispatcher object to a number, or fail to compile. The native call arguments also need checking, in particular the engine handle and the license context handle in the acquire lambda. Neither the strict > against DefaultCount nor the single versus multi-seat branch should change. The same goes for GetUndoIntervalRemaining's default of zero when the store call fails, and the rule that the handle is disposed only on success.

Outside this class, the license class has to switch to the new names. That covers Count, IsMetered, IsMeteredReusable, the undo-interval property, the remaining-time TimeSpan, the return-eligibility check, and the return and release paths. Those casts can drop the (object) hop and cast GetHandle() to MeteredLicenseHandle directly. That should compile as long as GetHandle's return type is a base of MeteredLicenseHandle, which I should confirm. Because the members are internal, I should probably also search the rest of the assembly, and any friend assemblies, for callers of the old names. A stray call to MeteredLicenseHandle.GetDispatcher() that expected an Int64 would now bind to the base accessor instead.

Tests should confirm that nothing changes in behavior. Count, IsMetered and IsMeteredReusable should return the same values as before for a given handle. The undo-interval property should still give null for non-metered or reusable licenses and for a zero interval. The remaining TimeSpan should still be the seconds times 10,000,000 ticks. Returning a license with more seats than DefaultCount should take the multi-seat native call, and one seat or fewer should take the single call. After a failed return or release, the handle should still be open.